When a line is saved from the mobile client without point numbers, the server looks up the two points at the line's coordinates to fill in the upper and current point numbers. Today the numbers can come out swapped, so the line's direction is wrong. If one of the end points cannot be found, the request fails with an unhelpful crash instead of a clear error. The upper point number must always come from the line's first coordinate and the current point number from its last. A missing end point should return a clear error.

When both `upperNo` and `pointNo` are blank, the code runs a query that selects only `本点号` from PROJECT_POINT_INFO. The filter is `Geometry IN (firstPoint, lastPoint)` plus the project code. It then takes `dt.Rows[0]` as the upper point and `dt.Rows[1]` as the current point. An IN filter says nothing about row order, so the database can return the last point first and the line gets stored backwards. If fewer than two rows come back, because a point is missing or both coordinates match the same row, indexing `Rows[1]` (or `Rows[0]` when no rows come back) throws. The `errMsg` check before it only catches query errors, not a short result.

I'll add `Geometry` to the select list and match each row to its coordinate. `firstPoint` gives the upper number and `lastPoint` gives the current number, using a FirstOrDefault over `dt.Rows.Cast<DataRow>()`. I thought about adding an ORDER BY instead, but nothing in the columns encodes which point is first, so matching on the geometry string is the direct fix. I'm comparing `DBTool.ToString(r["Geometry"])` with exact string equality. That relies on the stored text matching the incoming coordinate text exactly, which the IN filter already assumes. If either match is null, I set `statusCode = "EX1001"`, write a message saying the line's end points weren't found, and return. That follows the shape of the existing error path. Cast and FirstOrDefault need System.Linq, so I should check the using directives.

Tests should cover several cases. The database returning the last point's row first must still give upper = first and current = last. A missing end point must give EX1001 and not an exception. If several points share a coordinate, the first matching row wins, which is worth noting but not changing now.